Device type checks across the app compare DeviceTypeId against bare numbers: 1 means a band and 2 means a scale. Readers have to know or guess what these numbers mean, and comments keep explaining them. I'd like every band and scale check to name the device type it means, so the intent is clear and the meaning of the ids is defined in one place. Behaviour should not change.

In this fragment there are three band checks, all comparing DeviceTypeId to the literal 1. The tap handler counts band devices before it opens LifeTrackerActivity. The sync path picks the last band with LastOrDefault and sets BluetoothHelper's DeviceId. The battery/sync code calls Last, which throws if no band is present. Part of one comment exists only to say that type 1 is the band. I plan to compare against (int)DBEnums.DeviceType.Band and shorten that comment. The cast is needed because DeviceTypeId is probably an int on the contracts. Whether the enum already exists with Band = 1 and Scale = 2 still needs a check, because the values must match the old literals exactly.

Other places use the same literals. The settings screens, the dashboard sync enable, the water intake save, the weight measurement loop and its LastOrDefault for type 2, the device list adapter label, and the local DbDevice queries all need the same replacement so that no magic numbers are left. I'm not changing behaviour: Last still throws and LastOrDefault still returns null. A test should confirm that band and scale devices are picked exactly as before, and that the adapter still shows unknown ids as "Other".